When the item code list holds no numeric entries, the cost-item lookup builds a filter reading "CostID in()". That is invalid SQL, so the query fails instead of finding nothing. Such input should match no rows, and the lookup should carry on normally.

Today ToIdList trims each comma-separated entry, keeps only those that parse as long, and joins them with commas. When strItemCode is null, empty, or wholly non-numeric, the result is an empty string. The caller splices it straight into tb.SQLEx as " and CostID in(" + … + ") ", which leaves an empty IN list. HSPR_CostItem_Base_Filter then gets SQL it probably rejects. The existing comment at the call site even notes the "CostID in()" outcome.

I could guard each caller and skip the query when the list is empty. But that spreads the fix across every place the helper's output goes into an IN clause. Instead I'll have ToIdList return "NULL" when nothing survives. "CostID in(NULL)" is valid and matches no row, so the existing dtCostItem.Rows.Count > 0 check just takes the empty path. A sibling ToIdList in another file builds the same kind of list, so it gets the same fallback. I'll update both comments too. Tests should check that null, "", and "x, y" map to "NULL", and that "12, x,34" still gives "12,34".